In the AxBFBluetoothMassSenderX wrapper, the doc comment explaining that the multicaster copies Accept, FileName and More back to the control sits on the private `ocx` field. It belongs to the event multicaster class. IntelliSense and generated docs attach it to the wrong member, so users miss how to answer the control.

Right now the summary saying "the multicaster copies Accept, FileName and More back to the control after the handlers have run" sits directly above `private BluetoothFrameworkX.IBFBluetoothMassSenderX ocx;` inside AxBFBluetoothMassSenderX. XML doc comments bind to the next member, so the text documents a private field it has nothing to do with. The behaviour it describes belongs to AxBFBluetoothMassSenderXEventMulticaster, which implements IBFBluetoothMassSenderXEvents. I'm moving the comment above that class's attributes so the multicaster's documentation explains how a handler replies.

The text stays word for word. I'm only changing where it sits. I could instead attach it to individual handler methods, as the authenticator wrapper does for OnPINRequest. But it covers three fields across several events, so putting it on the class fits better. Nothing changes at runtime. A docs build should show the summary under the multicaster type and show none on `ocx`.